The main window's code still depends on several outside libraries for its image label buttons, the seek bars, the player and its status values, and the progress dialog. Those libraries are leaving the build, so the window no longer compiles against them. It needs to build against the project's own player, label-button, seek-bar and progress-dialog types. Behaviour must not change. Toolbar buttons should still show their state images, and the mute button its toggled images. Marker navigation, jumps, play/pause toggling, volume steps, import progress and deleting the open file should all work as before.

The window's partial class still imports DDJUtility, CSharpJPMarkUtil, CSharpJPContents and MultiLanguageVoice. It builds every toolbar control but mute as a LabelButton and hands each one its image list through SetImageList. The mute label is a MutableLabelButton and takes its list through SetMutableImageList. The volume bar is cast to SeekBar to read GetSeekMax, IsSeekEnable and Redraw. Play state is read as the nested Player.Status values. Positions come from GetCurrentPosition and SetCurrentPosition, the open file from GetPath, and the volume step from GetLRDifference and SetLRDifference. The import progress dialog is driven through GetSeekMin, GetSeekMax, SetNowProc and CloseDlg. Once those assemblies go away, none of this compiles.

The project now has its own types for these roles. There is a player with a top-level PlayerStatus enum, an image label with a state-image variant and an alternate-image variant for mute, an overlay base for the seek bars, and a progress dialog with its own method names. I could keep thin adapters that carry the old names. That would leave two vocabularies alive with no gain, so I am retargeting the call sites directly. I switch each LabelButton to StatefulImageLabel and the mute button to AlternateImageLabel, and both attach their image list through Attach. The constructor arguments, meaning the image indices and tooltip text, stay exactly as they are. The volume casts become OverlayBase. Position calls become Seek and GetCurrentTime, the file lookup becomes GetSourcePath, and the volume step becomes GetVolumeStep and SetVolumeStep. On the dialog I use GetMinimum, GetMaximum, SetValue and CloseDialog. Only DDJProgressDlg stays among the outside usings.

The status switches need care. PlayerStatus gives the old names as aliases of other members: STOP equals Stopped, READY equals Paused, PLAYING equals Playing. PAUSE and END have their own values of 4 and 5. STOP, READY, PLAYING, PAUSE and END are therefore five distinct values. The play/pause toggle and the jump switch can list them as separate cases without a duplicate-label error. The mapping also has to behave the same as before. STOP and READY start playback, while PLAYING, PAUSE and END pause it. In the jump code, a jump from STOP with a negative distance returns false. PAUSE and END also refuse the jump. During PLAYING, a jump that would pass the duration or fall below 0 pauses first.

Some edge cases depend on the new methods meaning what the old ones did. GetCurrentTime has to return the same milliseconds that GetCurrentPosition did. The new player says the window passes milliseconds, which fits. Otherwise the nearest-marker search and the jump bounds go wrong. I need to confirm that SetVolumeStep/GetVolumeStep step the volume the same way LRDifference did, and that GetVolume still returns a fraction of the bar's maximum. The progress guard relies on the dialog's minimum being at or above 0, so that the -1 failure value never reaches the bar. The check against the open file compares Path.GetFileName of GetSourcePath with the selected name. It therefore needs the full path the player was opened with.

Elsewhere, the fields labelButton_open and labelButton_mute and the others are probably declared as the old types, and they need the new ones. Other partial files that mention Player.Status, SeekBar or the old player calls need the same treatment. I also have to check that seekBar_volume's declared type really derives from OverlayBase, so the casts hold at runtime. The designer file's references are worth a look too.

A test should show that each toolbar label starts with empty text and the right enabled state. Mute should switch between its two image sets. Space should toggle play and pause for each status. A +2,000 jump at 9,000 ms of a 10,000 ms file should pause before jumping. A volume step should move the bar to GetVolume times the maximum. Progress values outside the dialog range should be ignored. Deleting the file that is open should close the file first.